The loadout page still uses an old set of mode and power names: PerformanceMode, Recording, BatterySaver and Off for modes, and Off, Eco and Slider for power. The rest of the app now uses Gaming, Streaming, Work, Eco and Normal for modes, and Unchanged, Efficiency, BestPerformanceMode and Performance for power. Because of this mismatch the page no longer agrees with the rest of the app, and probably no longer builds. The loadout page should use the current names and keep its behaviour: the same cycling, the same opening mode, the same MAX perk and the same power toggle.

LoadoutViewModel steps through a fixed Order of four modes with Prev and Next. The index is wrapped with a modulo after adding Order.Length, so Prev from the first mode goes to the last. The page opens on the current mode, or on the first performance-style mode when nothing is running. Show ignores the "nothing running" value, and ListsChangedWhileRunning does too. The MAX perk and the " · MAX" suffix in ShortSummary appear only for the top mode. The power perk maps its on/off state and its value text onto PowerTarget members. All of this is written against names like ModeId.PerformanceMode, ModeId.Off, PowerTarget.Eco and PowerTarget.Slider.

The other view models are being moved onto one vocabulary. PreviewViewModel, WidgetViewModel, AccentPalette and ModeItemViewModel now use Gaming, Streaming, Work, Eco and Normal for modes. Their power checks use Performance, HighPerformance and Efficiency. This file has to follow, or it will point at members that probably no longer exist. The mapping is one-for-one. PerformanceMode becomes Gaming, Recording becomes Work, BatterySaver becomes Eco, and Off becomes Normal. For power, Off becomes Unchanged, Eco becomes Efficiency, and Slider becomes BestPerformanceMode. Recording to Work is the least obvious step. Order keeps four entries in the same slots, and the comment about Prev wrapping now names Eco.

I am keeping every branch exactly as it is and only renaming, not rethinking any of it. Here is how the behaviour carries over. The defaultPower rule is still "Efficiency only when the catalog default is Efficiency, otherwise Performance". So a catalog default of BestPerformanceMode still switches on as Performance, just as Slider did before. The value text still uses the keys pv.off, pv.eco, pv.slider and pv.perf, so the visible labels do not change. _running starts at Normal, which keeps IsRunning false until a mode is actually seen running. Folding Slider into Performance could be questioned, but changing it would alter what users get, and that belongs in a separate change.

One trap is that some localisation keys are built from the enum name. Both "big." + _mode and "mode." + _mode + ".desc" call ToString on the value. After the rename they look up big.Gaming, mode.Work.desc and similar keys. I still need to check that the string tables carry entries under the new names. If they do not, the header and description will show raw keys. ModeCatalog.Defaults and AccentPalette.For are called with the new values too. AccentPalette has already moved to Work and Normal. ModeCatalog still needs a look to confirm it keys its defaults the same way.

Other callers matter as well. WidgetViewModel calls Loadout.Show with the shown mode. It now treats Normal as "off", which matches the guard in Show. Any saved settings that key Modes by enum value may hold old names if they are stored as strings. That migration is outside this class, but it is probably worth checking, because otherwise TryGetValue would quietly fall back to catalog defaults.

Tests should pin down several points. Constructing with Normal shows Gaming. Prev from Gaming lands on Eco, and Next from Eco lands on Gaming. The MAX perk exists only on Gaming, and priority carries the pg.game group title everywhere else. ShortSummary has the MAX suffix only on Gaming. Turning the power perk off sets Unchanged. Turning it on gives Efficiency for a mode whose catalog default is Efficiency and Performance for any other. A BestPerformanceMode value shows the pv.slider text.